Several UI test classes each carry their own private copy of the same "boot and start a new game" helper: start the content in the test's data folder, run the loop for a second, start a new game, and hand back the game's UI. The copies have already begun to drift; the UI suite's copy also checks that the HUD is on top, and the others do not. I want one shared way for any game test to start a new game, usable both by tests that need the UI and by tests that only need the spawned player. Then the setup lives in one place and stays the same across suites.

Today UITests, HUDTests, ScreenTests and LayerTests each declare a private Play that calls GameContent.Start(dataPath), runs PlayerLoop.Run(1f), calls PlayNewGame and returns GarratoGame.instance.gameUI. The UITests copy also asserts that gui.CurrentLayer is a GameHUD. All four classes derive from GameTest, which already owns dataPath, PlayNewGame and NoErrors. So the natural home for the setup is a protected helper on GameTest, and each private copy goes.

I want two entry points. The base one boots and starts a new game and returns PlayerCharacter.instance, because gameplay tests care about the player, not the UI. A second one calls that and returns GarratoGame.instance.gameUI. I could keep a single Play that returns the UI, as the copies do now, but then player-only tests would fetch the UI and throw it away. Several UI tests already read PlayerCharacter.instance right after the call anyway. Giving the UI variant its own name lets the base keep the plain name. Every subclass copy has to be deleted, not just some: a leftover private Play would hide the protected one and quietly keep the old body in that class.

The HUD-on-top assertion from UITests does not belong in a helper every suite shares, so I am dropping it there. Existing tests still check layers explicitly after keys; ScreenTests, for instance, asserts hudLayer after pressing Tab. The rebinding test in ScreenTests calls the helper twice to reboot and read the saved settings. The debug-tools test writes buildsettings.json before calling it. Both depend only on the body staying the same as the old copies, and it does. The existing suites should pass unchanged, which is the check that the refactor kept the behaviour.